The migration that sets each container's parent envelope ID matches parent containers by path alone. When several users have containers at the same path, a container can get another user's envelope as its parent. Parent lookup must stay within the container's own user.

The migration builds a projection over all containers. For each one it looks up the parent envelope ID by searching allNdContainers for the first container whose NdPath equals the child's ParentContainerNdPath. allNdContainers spans every user, and paths such as a root or common folder names probably repeat across users. In that case FirstOrDefault returns whichever matching container comes first, often one owned by another user. The child then gets a foreign ParentContainerEnvelopeId, and the foreach that follows acts on that wrong value.

The fix is to add c.UserId == ndContainer.UserId to the predicate, since the projection already carries UserId. Grouping by user first or building a dictionary keyed on user and path would also work, but the predicate change is smaller and keeps the existing shape. A parent that only exists under another user now yields null, and the IsNullOrWhiteSpace filter skips that container instead of linking it wrongly. A test should seed two users with identical container paths and check that each child resolves to its own user's parent envelope.